The converter form's code is hard to read and maintain. Several methods work through throwaway alias variables with unclear names (such as `_with1`, `_with4`, `_with5`, `_with6`) and precomputed loop bounds (`loopTo`, `loopTo1` through `loopTo4`) instead of using the grid, thread list and rows directly. This makes simple loops and the per-file conversion routine look more complicated than they are, and it makes edits error-prone. The goal is idiomatic C# in those spots. Adding files, dropping files, selecting, converting in parallel and clearing rows must all behave exactly as they do today.

The form has a recurring pattern. A local such as `_with1` is set to `dgvContent`, or `_with5` to `th`, or `_with6` to `dgvContent.Rows[i]`, and everything afterward goes through that alias. The counting loops work the same way. They store `count - 1` in a `loopToN` variable and then test `i <= loopToN`, and the reverse loops step with `r += -1`. The naming is unclear and adds nothing. The alias points to the same object as the field, and the bound is just the count minus one. I want to remove this noise without changing behaviour.

For the forward loops I switch to `i < count`. The catch is that the old code evaluated the bound once, and the new form evaluates it on every iteration. So I check each loop body.

- The file-dialog loop uses `nooffiles`, which does not change inside the loop.
- The drag-and-drop loop tests `str.Count()`. It adds rows to the grid, not to `str`, so the bound holds still.
- The selection loop over `dgvContent.RowCount` only adds indices to `selectedfiles`.
- The queue loop tests `selectedrow.Count()` on a fixed array.

In each case the iteration count stays the same. Calling `Count()` on an array every iteration is cheap enough for these sizes, so I won't hoist it into a named local. The reverse loops in `Button4_Click` and `Button2_Click` already evaluate `Rows.Count - 1` once as the initializer. Because they walk downward, `RemoveAt(r)` does not disturb the indices still to be visited. Only the step changes, to `r--`.

In `startParallel` I call `th.Clear()`, `th.Add`, `th[count].Start(i)` and `foreach ... in th` directly. The alias was just another name for the same list, so the Clear/Add/Join order is unchanged.

`parallelWork` needs the most care. The row alias is captured by several lambdas passed to `Invoke`, and it is set to `null` at the end. I rename it to `dgr` and give it the explicit type `System.Windows.Forms.DataGridViewRow`, which reads better than `var` in a long method. I keep the trailing null assignment so the method keeps its current shape. `Invoke` runs its delegate synchronously, so nulling the captured local after the last `Invoke` returns does not affect any of the lambdas. Another method also has a local called `dgr`, but it lives in a separate method scope. I still need to confirm that nothing else inside `parallelWork` uses that name, because a clash there would not compile. Every `Cells[...]` access, the `Tag` assignment and the long save-path expressions get the same mechanical rename, so the output path logic and the `ExportToPdf`/`SaveDocument` branches stay identical.

No other code depends on these locals, so the change stays within this file. Since the work is purely structural, a test should confirm that nothing visible changed. Adding N files through the dialog should produce N rows. Each row should show the rounded KB size, the "Idle" status and the "Start" tooltip. Drag-and-drop should add one row per dropped file. Only checked rows in the Idle state should be queued. A parallel run should move each row through "Converting...", "Saving..." and "Completed!", with progress reaching 100 and the "Finished" tooltip. The two clear buttons should still remove exactly the matching rows, including adjacent ones, without skipping any.